In the level-6 mini-game controller, `press_but` tracks the board cell of the pressed piece in a local variable named `nummm`. The name says nothing about what it holds, and it appears in every step and jump condition and in every array index. That makes the move rules slow to read and easy to get wrong when editing. Other puzzle scripts have the same kind of opaque locals. I want this variable to have a name that says it is the piece's current cell. The comments should match the new name, and gameplay must not change at all.

`press_but` first finds the pressed piece. It walks the first six entries of `mass_p`, stops where the entry equals `but`, and counts the cells it passed. If the piece is in cell 6 or is not found, the count ends at 6, which the existing comment explains. Pieces numbered below 4 move toward higher indices. They step one cell if the next one is empty and jump two if the next one holds a piece above 3 and the one after it is empty. Pieces above 3 mirror this toward lower indices. Each move clears the old cell in `mass_p`, writes `but` into the new one, and moves `buttons[but - 1]` to the matching entry in `points`. All of this depends on one local, `nummm`, and that name is the whole problem: a reader has to reverse-engineer it from the loop before the guards like `nummm < 6` or `nummm > 1` make sense.

I'll rename it to `cur_cell` everywhere in the method and update the two comments that name it. One comment becomes long enough to wrap onto a second line. I'm deliberately leaving the logic alone. The loop bound, the guards, the order of the step check before the jump check, and the index arithmetic stay exactly as they are. The existing comment already says a step and a jump can't both fire, because after a step the next cell holds a piece below 4. Restructuring this into if/else or a helper would be a behaviour-adjacent change that I don't want to mix into a readability pass. The Russian direction comments also stay as they are.

Because this is only a rename, the edge cases can't move. The cell-6 case still leaves the value at 6, and the `< 6`, `< 5`, `> 0` and `> 1` guards still protect the `+1`, `+2`, `-1` and `-2` indexing. I need to confirm that no field or other member is already called `cur_cell`, so the local doesn't shadow anything. I also need to check that nothing outside the method referred to the old name. As a local, it probably can't be referenced elsewhere. The same cleanup goes into the sibling scripts, renaming `posled`, `rt` and the brute-force digit locals. These are also pure renames.

A test should pin observable behaviour before and after. From a known starting `mass_p`, pressing a low piece next to an empty cell moves it one cell. Pressing one next to a high piece with an empty cell beyond moves it two. The mirrored cases apply to high pieces. A piece in the last cell must not index past the array. The resulting `mass_p` contents and button positions should be identical to the current ones.